The consent flow in AdsManager misbehaves in three ways. Each time the app loses focus before consent is stored, it starts a new location lookup and can stack another terms popup on top of one that is already open. When the lookup times out or fails, location services stay running. A session that starts offline never sets up its interstitial, so calling showAd after the device comes online fails on the missing interstitial. The wanted outcome: at most one lookup or consent popup at a time, location services stopped on every exit path, and showAd working once the device is online.

Today OnApplicationFocus calls callTermsAndCondition whenever focus is lost and TC_Consent is still 0. It does not check whether a lookup or popup is already in progress. A focus loss while the consent popup is up therefore runs the coroutine again and can open a second popup. In that coroutine, Input.location.Stop is only reached on the success path. The timeout branch (maxWait < 1) and the LocationServiceStatus.Failed branch both call CallTermsAndCondition("") and yield break with location still started. Separately, showAd goes straight to interstitial.IsLoaded, but initAds only creates the interstitial when online, so a session that began offline reaches a null field.

For the focus problem I'll track one private flag, termsPending. I set it just before Input.location.Start, so the disabled-by-user exit, which returns before Start, never sets it. CallTermsAndCondition clears it on entry. I set it again right before popup.Show and clear it in the dismiss listener. OnApplicationFocus then also requires !termsPending. I could instead check MNPopup state from outside, but the coroutine window before any popup appears needs covering too, and a flag handles both. I still need to check that tapping Ok or the Terms button closes the popup through the dismiss listener. If it doesn't, the flag could stay set, though consent is stored on Ok anyway.

For the leak, I add Input.location.Stop to both early-exit branches rather than restructuring the coroutine. For showAd, I check Initialized first and call initAds if it is false, so the first call made while online builds the ads. The reachability and areAdsRemoved checks stay as they are.

Tests should cover these cases. A focus loss while the consent popup is open leaves exactly one popup. After the Failed path shows its popup and the user taps through, later focus changes behave normally. A session started with NotReachable and later switched online can call showAd without throwing. Existing tests that expected two popups, or cleared MNPopup.open by hand, need updating.